The node status check no longer builds against the shared database and client-access libraries. The operational database result now groups its server, database name, port and credential fields under a connection-parameters object instead of exposing them directly. Reading the installed cluster version has also moved from a static helper that takes a raw connection string to the connection-strings object. The check needs to fill the same fields and report the same installed cluster version through these reshaped APIs. Nothing else about the status it reports should change.

Right now the status routine parses the connection string into a ConnectionStringParameters and copies DatabaseName, Server, IsUsingCredentials, Username, Password and Port straight onto result.OperationalDatabase. It then verifies that the database can be reached. Inside a nested try, which keeps a version-read failure from marking the node as not installed, it calls ClientAccessHelper.GetClusterVersion(connectionString) to fill ClusterInstalledVersion. Both calls now point at shapes that have moved: the operational database model puts these fields under ConnectionParameters, and the version lookup is no longer a static call that takes a raw string.

The smallest fix keeps the logic as it is and only retargets it. The six assignments go onto result.OperationalDatabase.ConnectionParameters. The version comes from a ConnectionStrings built with ClientAccess set to the same connection string, and GetClusterVersion() is called on that. This needs the Database.Models namespace imported. I'm not rewriting the parsing or adding a copy helper, because every other part of the routine already works and the goal is only to compile against the new APIs. One thing I still need to check is that ConnectionParameters is never null on a fresh result. If it can be, the first assignment throws in the outer block, and the node gets reported as not installed.

A test should cover three things. Each parsed field should land under ConnectionParameters with the same value. The version string should equal what the old helper returned for the same connection string. A version lookup that throws should still leave the node reported as installed, since the nested catch stays as it is.